The library still leans on its own folder-lookup and string helpers (local/system directory lookups and the blank-string check) that we want gone. It should rely on standard .NET facilities instead, keeping its working files, such as the XML request and response files, in the program's own folder.

Right now `GetXmlRequestFileName` and `GetXmlResponseFileName` build their paths from `Valrirex.Library.Directory.GetLocalDirectory(true)`. The result-code loop skips blank messages with `Functions.IsNullOrWhiteSpace`. Across the library the same helpers show up: logging, the ini classes, the security-file check and proper-casing all use `Directory.GetLocalDirectory`/`GetSystemDirectory`, `CheckDirectory`, `Functions.Left`, `Functions.ToTypedValue` and `Functions.IsNullOrWhiteSpace`. The custom `Directory` type is probably going away entirely, which is why the other files switch to `Directory.CreateDirectory` (the System.IO one).

Here I point both XML file names at `AppDomain.CurrentDomain.BaseDirectory`, the same folder the ini files, log default and security file now use. This file then carries no knowledge of per-user versus system folders. The meaning of the old `true` argument is unclear, and the base directory always exists, so there is nothing to create first. `string.IsNullOrWhiteSpace` does the same job as the old helper, so codes with no matching case still add nothing to `sbResult`. A test should check that both file names sit under the base directory. It should also check that several result codes join with ", " and that unknown codes are skipped.